When fuel runs low, the gas car appears two units ahead of the player's car. If traffic stands there, it jumps ahead a whole unit at a time. It often lands well beyond where a car on its last fuel can reach, or beyond a mega dash's reach, so the run ends with the refuel in sight. The gas car should appear as close ahead in the lane as traffic allows, while never landing on another car.

Today the gas car's spot starts at a fixed transform.position.x + 2. Two rays at z ±0.1, each 2 units long starting 1 unit behind the spot, test whether anything stands there, and each hit pushes the spot a full unit further. The start ignores the car's length. The check window is much larger than the gas car's own box. The 1-unit steps skip small gaps between vehicles. Together these place the pickup too far ahead: a car left with little fuel at the mark can run dry first, and a dashing car's item may not catch up. Shrinking the fixed offset alone would not fix the coarse search. So I start from just past the nose, at colliderSize.x / 2 + 0.01. I probe a window that matches the gas car: 0.45 long, 0.22 wide, plus 0.1 behind for the frames it stands before driving off. That means rays at z ±0.11 reaching 0.55. I step 0.1 at a time, then instantiate at the window's back + 0.325, which centres the box.

Edge cases: a truck right at the nose and another a few units on should leave the gas car in the gap between them, clear of both. Tests should pin that case under a mega dash with low fuel, and check that the car survives and is refuelled. Because the gas car now arrives sooner, the skill test's wait can probably drop from 1.5 to 1.